Exporting depth or days-since-dry grids only works on Windows. The output path is built by gluing the export folder and the file name with a backslash. On Linux (for example under Xvfb in the new test run) the files end up with odd names outside the chosen folder. Exports should land inside the chosen folder on every platform.

Both export branches build filePath by appending a literal "\\" and then year_quarter_depth.nc or year_quarter_dsd.nc to exportFolderPath.Text. On Windows that is a separator. On Mono or .NET on Linux the backslash is an ordinary filename character. So nc_create writes something like "export\2008_q1_depth.nc" into the parent directory instead of inside export. The new tests create their files with Path.Combine(export, d.Year + "_" + d.Q + suffix) and read them back from the same path, so they never reach those files. The fix is Path.Combine, which inserts the platform separator and copes with a folder text that already ends in one. I could switch to Path.DirectorySeparatorChar concatenation, but that would still double the separator on a trailing slash.

The naming scheme and the overwrite behaviour for repeated quarters stay as they are. Other places in the form that build paths with backslashes, such as the grid folder scan and getDem/getStageSeries, probably need the same treatment and still need a look. A test should export two quarters into a subfolder and open each expected file there, checking the date count and values.